The Ultralight reader ignores the requested length. It always copies 16 bytes into the caller's buffer, so asking for one 4-byte page overwrites neighbouring data, and it throws if fewer than 16 bytes are free. Reads should deliver only the bytes the caller asks for.

NfcapiUltralightReader.Read calls nfcUltralightRead for 16 bytes at the address and marshals them into mTransferBuffer. It then does Array.Copy of a fixed 16 bytes into data at offset, so the length argument never counts. A caller that reads one 4-byte page into a small slice has the following 12 bytes clobbered. If fewer than 16 bytes remain after offset, Array.Copy throws ArgumentException. The fix is to keep the single 16-byte hardware read and copy Math.Min(length, 16) bytes, because that is all one read returns. I'm not issuing several reads for larger lengths. The class comment and the inline comments need to say this new behaviour.

The failure path stays as it is: any non-success status returns false without throwing. Writes are still not performed. For the test, I'll simulate an ultralight tag whose memory from page 4 holds CAFEBABE 01020304. I read 4 bytes at offset 2 into an 8-byte buffer with EEEE sentinels on both sides. The check is that only CAFEBABE lands and both sentinels survive.